In the game variants that keep charged and free coins apart, some screens show the wrong coin count. After a story reload, for example, the status view's coin label does not show the coins the player holds. Every place that shows or checks the player's coins should report the same total in every variant.

`StatusInfo.Coin` is a plain property holding one total. Only `GameHandler` knows that in the THIEF, DETECT2 and SUMATORI variants the real holding is `ChargeCoin` plus `FreeCoin`, through its protected `holdingCoin` helper, and only `spendCoin` uses that helper. Any other reader of `Coin` gets `Coin`'s own value in those variants. That is probably what the story's user status view reads for its `_labelCoin`, and probably nothing fills it there, since those variants keep the two counts apart.

Fixing each reader would spread the variant check around. Instead I move it into `Coin`'s getter. In the three variants it returns the sum; otherwise it returns a backing field. The setter keeps writing that field, so code that assigns `Coin` keeps working, but in those variants the value it writes is not what the getter returns. `holdingCoin` then goes away, and `spendCoin` compares `price` with `StatusInfo.Coin` directly. The story test should set `FreeCoin` the way the server's status gives it, reload, and check that the label reads "100".